The vendor class is split across several partial files, and each file names the same shared state differently. The engine, the request-id counter, the response-waiter map, the account map and the instrument cache each go by two or three names. Because of this the parts do not clearly refer to the same members. It is hard to tell whether a symbol cached during lookup is the one unsubscribe later finds, or whether account and history requests share one id sequence. Every part of the class should use one agreed name for each shared member, and behaviour should not change.

GarmevioVendor is a partial class, so every file works on one set of fields. Today the files do not agree on their names. The engine is called engine here, _rEngine in the symbol-lookup code and m_MyREngine in the history code. The request counter is _requestId in two places and m_RequestId in another. Waiters sit in _waiters, m_Waiters or _responseWaiters. Accounts are _accountInfos here and m_Accounts elsewhere. The instrument cache is _refDataInfos in UnSubscribeSymbol but _symbols in SymbolRequest. I want one name per shared member, and I am taking the names the rest of the project is moving to: garmevioEngine, lastRequestId, _responseWaiters, _accountsMap and _instrumentMap.

The cost of this drift is more than looks. SymbolRequest caches results under "symbol.exchange", and UnSubscribeSymbol has to find them by SymbolId. Under two field names, a reader cannot tell whether they are the same dictionary, and if they are not, unsubscribe returns early. Request ids have the same problem. SymbolRequest, GetRanges, the execution replay and the order replay all take ids from a counter with Interlocked.Increment and park waiters in a map keyed by that id. The callbacks can only find a waiter if everyone uses the same counter and the same map. One name for each makes that clear.

In this file that means UnSubscribeSymbol reads _instrumentMap and _subscriptionMap. It removes the symbol from _admQuotesFields, the per-id set of aggregated Level2 subscribers, and calls unsubscribeDbo, unsubscribe and subscribe through garmevioEngine. The default flags OR'd into widgetFlags now come from subscriptionFlags. I am not changing any logic there. The early return on an unknown symbol stays. The aggregated path still releases the feed only when subs is null or empty. The re-subscribe still runs only when flags remain, with an unsubscribe first if filterFlags were set. The account listing keeps its 15-second wait and empty-list fallback. Each account is still stored by AccountId before it is converted. Only the member names change.

I am not adding forwarding properties or aliases to keep the old names alive. That would leave two names for one member, which is the confusion I am trying to remove. Some target names do not describe their contents well. _admQuotesFields holds subscriber sets, and in the trade-fee code openPositions holds per-account commission prices. I am still using them because they are the names the declarations elsewhere carry. Renaming them to something clearer is a separate step.

All the partial files have to move together, because a half-done rename will not compile. The trade and history files need m_Accounts, m_RequestId, m_Waiters and m_MyREngine switched over. The symbol file needs _symbols and _rEngine switched, along with the doc comments that name the cache key. The trade handling needs prices and tradesParticularRealized renamed to match. I still need to check the field declarations and the engine callback handlers, which complete waiters, so they use the same names. If _symbols and _refDataInfos really were separate dictionaries, merging them changes behaviour, and I want to confirm that before calling this a pure rename.

The first check is that the project builds with no stray references to the old names. Beyond that, a test should resolve a symbol through SymbolRequest, subscribe it, and unsubscribe it by the same id. It should assert that the engine gets the unsubscribe call, which proves the lookup cache and the unsubscribe cache are one. A second test should complete a refdata reply and a replay reply against ids from the shared counter and check that each one reaches its own waiter.